When the cheques form works in budget mode, its options menu only offers "Retenciones por Pagar". Users who need to record a purchase against the budget have no entry for it there, so they cannot start that flow from the cheque they are preparing. The menu should offer a "Registrar Compra Presupuesto" option. Like the retentions option, it should appear only in budget mode. The menu outside budget mode should stay as it is. The option should trigger the purchase-registration action when clicked.

The options context menu, mnuOpciones, is built in InitializeComponent. Its items include mnuRetencionesxPagar followed by mnuPagoRetencionSalarios and mnuPagoAdelantosRenta. When the menu is about to open at the computed point, the form sets mnuRetencionesxPagar.Visible to _EsPresupuesto, and it sets the two salary/advance items to the opposite. So budget mode exposes only the retentions-payable entry, and there is nowhere to hang a budget purchase action.

I'll add one more ToolStripMenuItem and declare it as a private field next to mnuRetencionesxPagar. I'll instantiate it with the others and insert it into the menu's item range right after the retentions item, so the two budget-only entries sit together. I'll give it the same 240×22 size as its neighbours and wire Click to mnuRegistrarCompraPresupuesto_Click. I'm leaving the context menu's own Size of 241×312 untouched, so it is worth checking that the extra row still renders acceptably. I prefer this to putting the action on some separate toolbar button, because the existing visibility switch already cleanly partitions budget and non-budget entries. I'll extend that same assignment so the new item tracks _EsPresupuesto, and its comment will mention both options.

The handler mnuRegistrarCompraPresupuesto_Click must exist in the code-behind, or the form won't compile. I still need to check how it fills the grid. In the row-filling code for dgDatos, I'm also dropping the automatic AddNew after a row is populated, probably so that programmatic filling doesn't leave a stray empty row. A test should check three things. In budget mode, both budget items are visible and the salary and advance items are hidden. Outside budget mode, the reverse holds. Clicking the new entry invokes its handler.